Some local and helper names in the settings and backup pages are unclear or mix English and Turkish, such as `biciDizi`, `cloudDown` and `Akla`. Readers have to guess what they mean. I want clear, consistent Turkish naming, with no change in behaviour.

In `TeraziAktar_Click` the code builds an array of the `TeraziAktarici.Bicimler` names, appends "Vazgeç", and stores it in `biciDizi` before passing it to `Mesaj.Secenek`. The name is unclear and the variable is used exactly once. Inlining the expression into the call removes the name entirely, which is simpler than inventing a better one. The cancel logic does not change. "Vazgeç" sits at index `Bicimler.Count`, so `sec >= Count` and a closed dialog (`sec < 0`) both return early. The existing comment still describes that correctly.

The same cleanup touches the backup page. `cloudDown` becomes `bulutBul`, which matches its "klasörünü bul" label and its `BulutSec` handler. The text-append helper `Akla` becomes `Ekle`. Its definition and every call site in `_bulutBilgi`'s update must be renamed together, and I still need to check for other callers. A quick manual check should confirm three things: choosing a format proceeds, choosing "Vazgeç" cancels, and closing the dialog cancels.